Tracked achievements are loaded from settings while the game scene is being built, before the server says which character is playing. The saved list is therefore read under the wrong name or no name, and a player's tracked achievements come back empty. They should load for the character who actually logs in.

Right now the GameScene constructor calls Settings.LoadTrackedAchievements(User.Name) and then AchievementTrackingDialog.LoadFromSettings(), right after ApplyAscensionTrackerVisibility. At that moment the user information packet has probably not arrived, so User.Name is likely empty or left over from the last session. The tracking list is then keyed to the wrong character. The name is only certain once S.UserInformation is processed. So I am moving both calls into the packet switch as a case for S.UserInformation. ProcessRankingPacket runs before the switch, and I need to check that the packet's own user setup still runs and sets User.Name before this case reads it. Loading on every UserInformation is fine, because a fresh packet should refresh the list.

For testing, save a tracked index under "Tester", receive UserInformation with that name, open Achievements and check that the list from the server merges with the saved one. It should also drop entries once they complete and send SetAchievementTracking with Track false. The new test class shares static scene and network state with the scene tests. Before I remove the assembly-wide DisableTestParallelization from the scene test file, I need to confirm those tests still do not run at the same time.